When a print style section is read from XML, its ColorMode element accepts any ColorMode name, including the editor's Monochrome, Grayscale and TrueColor, and even numeric text. Only Bitmask, Color and WhiteOnBlack should be recognized when loading; any other text should leave the current ColorMode unchanged.

Right now the ColorMode branch calls Enum.TryParse with case-insensitivity and then checks Enum.IsDefined. That accepts any defined member name, so Monochrome, Grayscale and TrueColor load too. It also accepts a numeric string that maps to a defined value. The section should only honour three modes. I'm replacing the parse with explicit case-insensitive String.Compare checks against ColorMode.Bitmask, Color and WhiteOnBlack, each via ToString(). That is clearer than a TryParse followed by a whitelist, and it rejects numeric text outright. Anything unmatched simply falls through, so the existing ColorMode stays. The comment needs updating to say this.

One edge case: Enum.TryParse tolerates surrounding whitespace, but an exact String.Compare does not. Padded text such as " Color " will now be ignored. That is probably acceptable, but it is worth checking what the writer emits. I should also check whether the writing side can still produce the other mode names, since those would no longer round-trip.

Tests should cover the following. Each of the three names, in mixed case, sets the mode. Monochrome, Grayscale, TrueColor, numeric text and empty text each leave the prior value unchanged.